When a salary adjustment is saved in December, the fixed payroll entries cannot be regenerated for just the affected job position, because pd_GerarLancamentoFixo rejects a cargo filter. Next-month handling after December also goes wrong: the month comes out as 13. Adjustments need to recompute correctly for the selected position, including at year end. Every test that calls the procedure must keep working.

The fix lives in pd_GerarLancamentoFixo. It needs one more parameter so a caller can narrow regeneration to a single cd_cargo. I'd rather extend the procedure than write a separate cargo-only routine, because the same generation logic should serve both paths. The same work has to handle December properly: the month after it rolls into January of the next year, not month 13. It also must not create a vacation payroll for an employee who has none. The exact placement of the new argument and the internal filtering still need a look in the procedure itself.

MySQL CALL needs every parameter, so each test that calls the procedure directly with eleven arguments breaks. This test file clears Falta and then generates the month's entries. Every such call, here and in the other test files, gets a trailing NULL so existing behaviour stays unfiltered. A new test should save an adjustment in December for one cargo. It should check that the success message appears and that the new salary and the entries for that cargo are correct.